The multi-value converter in CustomControls.Stats.Service uses opaque local names (value1 through value4, plus the misspelled ActulValue), so it is hard to tell what each binding input means. It should read clearly with behaviour unchanged, which makes the stats controls easier to maintain.

Convert casts values[0], values[1] and values[2] to double and values[3] to bool. When the bool is true, it returns the third value scaled by the first divided by the second. Otherwise it returns the third value as is, formatted with "0.00". The names say nothing about intent. Reading the comment and the arithmetic, the first two look like a current and a final length, the third like the item's value, and the flag like whether the text animates. So I'll use currentLength, finalLength, itemValue, animateText and shownValue, and update the comment to use the same names.

This is a rename only. The casts, the order of operations, the zero-divisor behaviour (infinity or NaN, no exception) and the format string all stay the same, and ConvertBack is untouched. The names are locals, so nothing else needs to change. A test should pin down that inputs 3, 4, 200 and true give "150.00", and that with the flag false the third value comes back formatted unchanged.